Four actions each carry a private helper that copies the email's fields and quotes or escapes every non-null value before placeholders are filled in: the program-launch action, the PowerShell action and two SQL actions. The helpers differ only in the per-value conversion. Bring this into one place so that each action states only its conversion rule. Resolved commands, scripts and SQL must come out exactly as they do today.

Today QuoteFieldValuesForCommandLine builds a new FieldValueList. It walks GetFieldNames, leaves each null value as null, and wraps every other value in double quotes, doubling backslashes that run before a quote or sit at the end. The PowerShell helper, EscapeFieldValuesForSql in the SQL action, and the MySQL version using MySqlHelper.EscapeString all share that loop. Only the expression applied to each value differs. Four copies means a fix to the null handling or the copying has to be made four times.

I'll add one protected static ConvertFieldValues(FieldValueList, Func<string,string>) to the shared base where ReplacePlaceHoldersWithFieldValues lives. It keeps the null pass-through there, so each converter only ever sees non-null input. Here QuoteFieldValuesForCommandLine shrinks to QuoteForCommandLine(string), which returns the quoted value, and RunSpecific passes it as a method group. The plain SQL escape is small enough to be a lambda, and MySqlHelper.EscapeString can be passed directly. The new helper uses LINQ Select and ToList, so the base file probably needs the LINQ namespace imported. A test should confirm that a value with embedded quotes and trailing backslashes is quoted as before, that null values stay null, and that the field names and the order of values are kept.